The motor setup picks each motor's PoKeys channel with bare numbers: 5 for throttle 1, 4 for throttle 2 and 2 for the stab trim wheels. It is hard to tell which number means which motor, and a wrong one would drive the wrong hardware. The channel should come from named values that say which lever or wheel it is, with the hardware behaviour unchanged.

Right now the switch on MotorType sets pokeysSetup.pokeysMotorNo to a plain integer in each case. That integer happens to equal the pokeysPWMPin set on the next line, but nothing ties the number to the motor it stands for. Anyone reading or editing the setup has to already know that 5 is throttle lever 1, and a typo would quietly send commands to another motor. I want each case to assign the matching named member of the motor channel enumeration in SELDENO_ReadValues: ThrottleLever1, ThrottleLever2 and StabTrimWheels. Then the name shows the intent and mismatches are easy to spot.

The PWM, direction and enable pins stay as they are; only the motor-number assignment changes. I still need to check that pokeysMotorNo accepts the enum type, or adjust its declaration. I also need to check that every place reading it, probably where it is passed on to the PoKeys calls, casts or accepts the enum correctly. The enum members must keep the values 5, 4 and 2, or the hardware mapping changes. A test should check that for each of these three motor types, pokeysMotorNo converts to the same integer as before.